In `TalentsUtil.doesWarriorRespectCondition`, the local variables holding the warrior's left-hand gear have vague names. The resolved item is called `item` and its slot record is called `itemAtPlace`. The shield, two-weapon and mojo checks all read `item`, so it is hard to tell that they inspect the left hand and not the main weapon. Rename these locals so each says what it holds. Behaviour must stay the same.

The method resolves two things before the switch. `currentWeapon` comes from `warrior.getCurrentWeapon()`. `item` comes from the `ItemOnChar` that `GetItemAtPlace(Place.LEFT_HAND)` returns, passed through `GameModel.Instance.getItem`. Later cases use `item` next to `currentWeapon`. HAS_A_SHIELD and HAS_A_MOJO check its subCategory. HAS_TWO_WEAPON requires both items to be non-null and then returns whether `item.place == Place.WEAPON`. With a name as generic as `item`, a reader could take it for the main weapon. I'll rename it `leftHandItem`. I'll rename `itemAtPlace` to `itemOnChar`, which matches its type and sets it apart from the resolved `Item`.

This is a pure rename inside one method. Every use changes together: the declaration, the null-guarded assignment, the shield and mojo subCategory checks, and the two-weapon null check and place comparison. The null guards, the enum comparisons and the two-weapon comment stay as they are. The names are local, so no other code is affected. I'll scan the rest of the switch to make sure no remaining case still reads the old `item` name. Any existing tests of these conditions should pass unchanged: a shield or a mojo in the left hand, a weapon in each hand, and an empty left hand.